Brep mass properties do not come out accurate enough on curved shapes. For a sphere of radius 2 the area and volume should match 16π and 32π/3, and a capped cylinder's volume should match 3π. The caller's relative tolerance needs to be honoured, because downstream measurements rely on these numbers.

Today, AreaMassProperties and VolumeMassProperties on an OnBrep take a relative tolerance argument. On curved faces such as a sphere or a cylinder the results probably do not reach that tolerance, so the integration on those surfaces needs a look. The companion work on meshing curved faces, where CreateMesh on a cylinder and a sphere face should approach the true areas, suggests the same root: curved surfaces are evaluated too coarsely. I want the integration refined until the requested tolerance is met, not a loosened check.

The test should pin exact closed-form values. The sphere built with ON_BrepSphere at radius 2 should give area 16π with a 1e-9 request, and volume 32π/3 about the origin with a 1e-6 request. The capped ON_BrepCylinder of radius 1 and height 3 should give volume 3π using the default arguments. All are compared to 1e-6, and each call must return true. This covers a doubly curved closed surface and a singly curved solid with planar caps.